The generic parameter of WorkflowTerminatedEvent is named TRes, in the usual C# style. The F#-style code around it in this namespace uses lowercase type parameter names, such as wfResult and a in getTemperatureLockState. The union should carry the same kind of name, res, including in its doc comments. Runtime behaviour must stay exactly as it is: the same shared Finished and Cancelled instances, the same Tag values, hashes and printing. The gain is consistent naming, so the type reads and reflects the same way as the code that uses it.

WorkflowTerminatedEvent is an abstract union type with three cases. WorkflowFinished and WorkflowCancelled carry no data, and each is a single instance held in _unique_WorkflowFinished and _unique_WorkflowCancelled for each type argument. WorkflowError wraps a WorkflowErrorType and is created fresh by NewWorkflowError. Tag gives 2 for an error, 1 for cancelled and 0 for anything else. GetHashCode(IEqualityComparer) returns the tag for the data-less cases. For an error it returns -1640531527 plus the payload hash plus (2 << 6) + (2 >> 2). A null receiver hashes to 0. None of this depends on what the type parameter is called. It is named TRes all through the class.

The reason for the change is consistency, not a bug. The neighbouring code names its type parameters in lowercase, for example wfResult and a, and the StopActionFunc<a> helper I am adding to WorkflowActions follows that pattern too. TRes is the only C#-style parameter name among them. I want the union to use res. The related cleanups in the other files follow the same theme of tidying names: dropping the global:: qualifier on WorkflowTypes, InstrumentSettings and CalibrationTypes, and importing WAkka.EventSourced statically.

I could go the other way and rename everything to T-prefixed C# names. That would touch far more code, and the lowercase form is the one that fits the F# conventions these types follow. So I rename only this one parameter.

The rename has to be complete inside the class. That covers the static fields, the WorkflowFinished and WorkflowCancelled properties and their Is* checks, NewWorkflowError and IsWorkflowError, Tag, and the generic type arguments in __DebugDisplay and ToString. It also covers the type tests and casts in GetHashCode, and the doc comment that reads "one instance per TRes". The nested case classes and the rest of the file past this hunk probably mention TRes as well, in the equality and comparison members and in the nested type declarations. I need to sweep all of them, or the build breaks on an unknown type name. I also need to check that no member or local in the class is called res, since the new parameter name would clash with it.

Outside the class, callers supply concrete type arguments, so their source should not change. There is one thing that does change. The name is part of the metadata, so anything that reads generic parameter names by reflection will now see res instead of TRes. That is probably harmless, but it is worth searching for before I treat this as a pure rename.

Tests should show that behaviour is unchanged. The WorkflowFinished and WorkflowCancelled properties should return the same reference on repeated calls, and Tag should be 0, 1 and 2 for the three cases. GetHashCode with a comparer should give 0 for Finished and 1 for Cancelled, and two errors whose payloads hash equally should hash equally. The %+A output from ToString should be the same as before. A small reflection check that the single generic parameter is named res would guard the point of the change.